The placement popup tests call RotatePopup's methods directly (AcceptPosition, RejectPosition, StoreItem) instead of tapping its buttons the way a player does. As a result they would still pass if a button were not wired to its method, were hidden, or were not interactable. The tests should drive placement, rotation, rejection and storing through the popup's actual buttons, and check the visible effects: turning the object changes its rotation, and rejecting the extra path tile closes the popup. That way a broken button fails the tests.

Today the test that buys and places the FootSpa moves the object and then calls AcceptPosition on the RotatePopup directly. The path test calls AcceptPosition and RejectPosition one after the other. The storing step reads the private storeButton field through reflection to assert it is active, then calls StoreItem. None of these touches a Button, so the inspector-wired onClick listeners are never exercised. Rotation is not tested at all.

I want every step to go through OnPointerClick on the control itself. A Unity Button only runs its listeners when it is active and interactable, so a tap also covers the old activeSelf assertion. I'll add a small Tap helper that takes the Button off a GameObject and sends it a click. The accept button is a field the tests can reach, so I click it as popup.acceptButton.OnPointerClick. The rotate and store buttons are private GameObjects, so I reach them with TestGame.Field rather than repeating the reflection. The reject button has no field at all, so I find it as the popup's child named "rejectButton".

For this to work, the test host that builds prefabs has to supply those controls and their persistent calls. A Button component is needed on the store and rotate objects and on the rejectButton child. Listeners are needed that map accept, rotate, reject and store to AcceptPosition, Rotate, RejectPosition and StoreItem. The listener path resolver also needs to learn that, after a GameObject, a name means the type of a component on it. The tutorial tests that call AcceptPosition should switch to clicking acceptButton too, so no caller goes around the button.

For rotation, I record actualRotation before tapping rotateButton and assert that it differs afterwards, without guessing the exact next value. For the path tile, the popup offers another tile after the first, so after tapping reject I assert that RotateUI is no longer on the stack. The existing checks still apply: the coin deduction, the stored count of 1 for decoPath7, and the object's absence from the map.